When a report field's value contains braces, backslashes or accented letters, the generated report does not print it as typed. A value like "Müller {Nord} \\srv\offers" has to appear exactly as entered. Otherwise the report output comes out broken or garbled.

Right now, when the generator fills a field with a plain value (anything that doesn't start with {\rtf1), it calls ToString, replaces "\n" with \par, and appends the result directly into the RTF content. Backslash, { and } are control characters in RTF, so a value like \\srv\offers or {Nord} is read as control words or groups and the text gets mangled. Non-ASCII characters such as ü are written raw and probably show up wrong. The fix is to escape plain values before the newline replacement. I prefix backslash and braces with a backslash, and I write characters above 127 as \u with the signed 16-bit value followed by a ? fallback. The escaping has to run before \par is inserted so the backslash in \par isn't escaped too.

Rich-text values still go through the hash path unchanged. I also guard against a null key, which now falls back to an empty string instead of throwing. Separately, the page-break regex's \sect branch uses a greedy .* under RightToLeft and Singleline, which can swallow intermediate \par markers. I'll tighten it so it stops before the next standalone \par. The test sets Client to a value that mixes all three cases and asserts that the generated text contains it verbatim.